The inventory export handler in the view models is hard to read. Its save dialog has a designer-style numbered name, `saveFileDialog1`. The parsed export response is called `transactions`, even though it is the response whose `data` gives the download source. This is part of a wider tidy-up of the view models, where other local names are also misleading. Rename these locals so the code says what each value is, without changing behaviour. The dialog, the server call, the download and the alerts must all work exactly as they do now.

The export handler creates a SaveFileDialog called `saveFileDialog1`. It starts the dialog in "C:\", sets the title from the language table, and filters for CSV and Excel files. If the user cancels, no server call is made. Otherwise it sets the wait cursor, awaits `PhysicalInventoryRepository.export()`, and deserializes the reply into a `Response`. It resolves the chosen file name to a full path and shows the inventories menu before any alert. On a success code it deserializes the reply again, this time as `Models.TransactionsExportResponse` into a local called `transactions`, and passes that object's `data` to `WebClient.DownloadFile`. The problem is only in the names. The trailing "1" adds nothing because there is only one dialog. Calling the object `transactions` suggests a list of transactions, when it is really the response whose `data` is the download source.

I will rename the dialog to `saveFileDialog` and the deserialized object to `exportResponse`, updating every use inside the method. I am keeping `data` as it is: it already names the generic parsed reply, and renaming it would touch the success check for no benefit. I am not restructuring the method either, for example by dropping the double deserialization. That would change behaviour, and this tidy-up should be a pure rename. The neighbouring product view model gets the same treatment: `tree` becomes `filteredItems`, the unused `int g` goes, and a temporary `msg` is inlined.

Both names are method-local, so no other code needs to change as long as every reference inside the method is caught. A compile should confirm that. Tests should check that cancelling still skips the export call, that a successful reply still downloads to the chosen path and shows the exported message, and that the menu still appears before the alert.